The media-settings dialog code has names that don't say what they hold, and that makes it hard to maintain. The audio file-open handler calls its filter string and initial-directory string `whitelst` and `pathltsts`. The AVI size-selection code calls the count of small sizes `high_Num`, which reads as the opposite of what it means. The config parser also declares a variable it never uses. Please tidy these so the code reads clearly. Behaviour must not change: the same dialog filter, the same initial directory, and the same selection of AVI sizes and sample rates.

In the size-config parser, `PosBegin` is declared and set to -1, but the parsing works only with `PosEnd` found via `IndexOf('X')`. So `PosBegin` is dead, and the compiler probably warns about it. I'll drop it and leave the parsing logic alone.

In `OnbtnAudioOpenFile_Click`, the WAV filter string and the empty initial directory sit in locals whose names are unclear. I'll rename them `strFilter` and `strInitialDir`. That matches the `str` prefix already used elsewhere, such as `strCfg` and `strTemp`. The values assigned to `Filter` and `InitialDirectory` stay exactly as they are. I considered inlining the literals into the property assignments. Named locals document intent better, though, and keep the change small.

The AVI handling is the more important rename. There are two handlers, one picking the size dictionary and one picking the audio-rate setting. Both store `dicAVIS.Count` in `high_Num`. Both then test `selectedIndex > high_Num - 1` to decide whether the index falls into `dicAVIL`, and if so subtract the count to get the index within the large group. The value is the number of small sizes, so `nSmallCount` says what it is. I have to rename it in both handlers and at every use, including the subtraction `selectedIndex - nSmallCount`. The comparison must stay exactly the same. An index equal to the small count is the first entry of the large group, and that boundary must not shift.

Related files get matching cleanups: clearer names in place of `mw2`/`xn2`, and dropping a redundant `.ToString()` on `Text`. A check should pin the boundary: select the last small AVI size and then the first large one. The size chosen and the sample-rate list used should be the same as before.